Request-sending code refers to message IDs through many unrelated constant holders, such as ProtoID, HandleMessageHelper, ProtoIndexs, ProtoIndexes, EnumMsgID and per-message MSGID fields. Each request should name its ID the same way, so every call site is easy to check against its message class.

In this UI, the cancel handler builds a C0141_ApplyCancelReqMessage and the match handler builds a C0140_ApplyReqMessage. Both set type to 12 and get their Notification from GameServerHelper.GetMessage through ProtoID constants. Other files do the same through many other holders, several of them reused, so checking a call site often means looking in yet another table. The ID is already in each message class name, so passing that number to GetMessage keeps the ID next to the class it belongs to. I'll use 141 for cancel and 140 for apply, dropping the leading zero of the class prefix.

The main risk is a wrong number. Before swapping, I need to confirm that each old constant resolves to the same value. The apply and cancel type of 12 stays as it is, and so does the SetData and SendMessage flow. A test should check that the match button sends ID 140 and the cancel button sends ID 141, both with type 12.